When a map outline has three collinear points, the inset path in TestLine gets a corner point at the world origin. The line jumps there and back, so segments come out at wrong angles. A straight-through point should give a straight corner on the inset edge.

In the corner loop, startV3 and EndV3 start as new Vector3(). LineXLine then fills them with the intersection of the previous shifted edge with this one, and of this one with the next. For parallel edges LineXLine writes nothing, so the point keeps its initial (0,0,0). A collinear outline point such as 150,0,0 between 0,0,0 and 300,0,0 has parallel neighbours, so its corner lands at the origin. I could special-case parallel edges in LineXLine or drop collinear points from the outline first. Both are more invasive. Seeding startV3 and EndV3 with OperationPathPos[i].StartPos and EndPos works more simply: when no intersection exists, the corner falls back to this edge's own shifted end, which for collinear edges lies on the same inset line. The comment about the (0,0,0) fallback has to be updated too.

The test should build TestLine from the outline "0,0,0|150,0,0|300,0,0|300,200,0|0,200,0" with inset 0.4. After one frame, marker 1 should sit near (150, 1.08, 0) relative to the transform. Then it taps "v" and runs 60 frames, and the segment z-angles, rounded to two places, should read 90, 0, 90, 90, 90. That checks both the corner position and the resulting segment orientations.